This form class has accumulated small noise that makes it harder to read and review. It uses fully qualified type names such as Galsator.Common.Rest.Model.Matter and System.ComponentModel.Win32Exception where short names would do. A log message uses string interpolation with nothing interpolated. A Point is rebuilt from Control.MousePosition's own coordinates. The code should read more simply, with no change in behavior.

The folder-removal code checks node.Tag against the fully qualified Galsator.Common.Rest.Model.Matter and Entity types and casts the parent's Tag to the fully qualified Filter. The help-file handler catches System.ComponentModel.Win32Exception by its full name. This is noisy. Using the short names Matter, Entity, Filter and Win32Exception relies on using directives for Galsator.Common.Rest.Model and System.ComponentModel at the top of the file. I still need to check that they exist. If they are missing, I have to add them in this same file, because nothing else changes with it. I also need to confirm that no other Matter, Entity or Filter type in scope makes the short names ambiguous, for example a WinForms or LINQ type. If one does, an alias is the fallback.

The log.Debug call builds an interpolated string with no holes, so a plain literal says the same thing. cmsDocumentListview.Show is called with a new Point copied field by field from Control.MousePosition. MousePosition is already a Point, so I can pass it straight to Show. That is the same overload and gives the same screen position. I could read MousePosition only once to avoid reading it twice, but passing it directly does that anyway.

None of this changes behavior, so no new test logic is needed. A build is the real check that the short names resolve. A quick manual check should confirm that removing a matter or an entity still refreshes the tree, and that the context menu still appears at the cursor.